The Finanzcontrolling client code carries stale using directives and help-page attributes written with a redundant explicit null second argument. This clutter gets in the way of clean builds and reorganization. The dialogs should compile cleanly and still open their help pages under the same titles.

FullTransfer, the plan-transfer dialog view model in the Overview namespace, imports Telrovik.Client.Business.Controlling.Finanzcontrolling.Buchungen. It probably uses nothing from that namespace, so the directive is just noise. It also declares HelpPage("Planübernahme", null), passing null as a second argument. I want the plain single-argument form. I still need to look at the HelpPage constructors to confirm that a one-argument overload exists and is equivalent to passing null. If the two-argument form is simply dropped instead, every caller has to move, and the Import rule manager's HelpPage("Importregeln", (string) null) needs the same treatment.

I am not rewriting the dialog's behaviour. The help key "Planübernahme" and the CorrespondingView stay as they are. The risk is that some type in the file still resolves through the Buchungen namespace, and the compiler will catch that. A check should confirm that the project builds and that the help action on FullTransfer still opens the "Planübernahme" page.